When sending mail through the MailKit sender fails, whether at connect time or during the send, the SMTP connection is never closed. Every failure leaves a connection open. A failed send should still close any open connection before the error reaches the caller.

Right now `Send` calls `Connect()` first, builds the `MimeMessage`, then calls `_smtpClient.Send(message)` followed by `Disconnect()`. There is no try/finally, so any exception from `Connect` or `Send` skips `Disconnect()` and leaves the shared `_smtpClient` connected. The next call then probably runs into an already-connected client. A catch that turns the exception into a failed `OperationResult` would change what callers see, so I want the error to keep propagating as it does now. I only guarantee cleanup. I'll move `Connect()` after message construction and wrap connect plus send in try/finally. In the finally I guard with `_smtpClient.IsConnected`, because if `Connect` itself throws there may be nothing to disconnect, and calling `Disconnect` then could throw and hide the original error.

The other mail sender gets the same treatment by disposing its client in a finally. A test should pin down that a throwing `Send` leaves the client disconnected and still surfaces the exception. It should also check that a failing `Connect` doesn't trigger a disconnect on an unconnected client.